When a shake uses intensity decay, `positionIntensity` and `zoomIntensity` are left worn down after it ends. A later duration-only `Shake` on the same Shaker then shakes more weakly than the first one started, or hardly at all. Each new shake should begin at the strength that was configured before the decayed shake.

Today both shake entry points store only `_originalRotation` before shaking. `FinishShake` restores that rotation, zeroes `_time`, clears `_isShaking` and resets `intensityDecay` to 1. The decay is probably applied by scaling `positionIntensity` and `zoomIntensity` in place while shaking, so once a decayed shake finishes those public fields hold the shrunken values. Resetting the decay alone does not help, because the next shake starts from whatever the fields hold. I will store the two intensities next to the rotation at both places where the original rotation is captured, the duration-based start and the endless start, and write them back in `FinishShake`. That matches how rotation is already handled. The other option, keeping a separate working intensity during the shake, would change more code that reads these fields.

The edge case is a new shake starting while one is still running. Its captured "original" would then be a value that has already decayed. I'm accepting that for now; it behaves the same way rotation capture does. The test runs a decayed shake, waits for `isShaking` to go false, and checks that `intensityDecay` is back to 1 and `positionIntensity` equals its configured value, (4, 4, 0) in the existing setup.